With more than two fingers on the screen, camera touch control misbehaves. Once a third finger comes earlier in the touch list, any tracked finger after it is never seen, so pans and pinches drop out. Separately, leaving follow mode can carry a stale follow timer into later follows. Camera control should stay stable in both cases.

In the touch scan of CameraManObject, each Touch in Input.touches either matches one of the two tracked fingerIds in m_currentTouchInfos, takes a free slot (only on Began and outside the UI), or hits the final else, which does `break`. Input.touches order is not tied to our slots. So a stray third finger listed before one of our tracked fingers ends the loop early. That tracked finger's touched flag stays false and is probably treated as released, which breaks an ongoing pan or pinch. Changing the `break` to `continue` skips only the extra finger and still reaches the later ones. I also update the comment so it no longer says the scan stops. Capping the slot count at two is still correct. The touch order is the problem.

In the branch that drops the follow target, m_followTarget is nulled and speeds reset to defaults, but m_followTimer keeps its old value. I reset it to 0 next to the target so the next follow starts fresh. Other places that read m_followTimer still need a look. A test should put a third touch before a tracked one and check the two-finger gesture keeps going. It should also end a follow and check the timer reads zero.